The audit business-logic classes carry clutter that makes them harder to read: redundant casts in comparisons, throwaway variables, odd names, magic numbers and stray formatting. The code should be tidied so intent reads clearly, with behaviour left unchanged.

In this file two spots have needless casts. The step-name logic compares a parsed StepResult against StepResult.Rearward by casting both sides to int. The proj lookup casts modelProj to object before the null check. Comparing the enum values directly means the same thing, since both sides are the same enum type. Dropping the object cast keeps plain reference equality as long as AuditProj does not overload ==. That is probably the case, but it still needs a quick look. Otherwise a user-defined operator would start running where it did not before.

The related cleanup elsewhere follows the same idea. It replaces the literal AuditValue numbers with the StepResult members, simplifies a predicate to a lambda, renames the idlist index variables, and drops unused DataColumn locals. It also removes the bRet guard before the Consult check, and that one does change behaviour, so it needs its own review. For this file, a test should pin down that Rearward still yields 撤销操作, that an unparsable or other result still falls through to the generic label, and that a missing project still returns 3 with the same error message.